Clean up redundant casts in the track-building code. The calls that sample the path for the track mesh vertices, the centre line and the total arc length all cast the denominator `points.Count * samplesPerPoint` to float even though the numerator is already a float. The extra cast adds noise to code that is already dense. The output must stay exactly the same.

In TrackBuilder, every sampling call computes its percentage as `(float)i / (float)(points.Count * samplesPerPoint)`. This happens for the right and left edge vertices, for the new centre point used to step the U coordinate along, and in the loop that adds up `totalMagnitude`. Since `i` is already cast to float, C# promotes the integer product to float for the division anyway. The second cast is redundant and changes nothing. Removing it leaves the values passed to GetPointOnPath the same. The integer multiplication still happens before the promotion, exactly as it does now. The last sample still lands on a percentage of 1, and the U values still run evenly along the centre line.

The one thing I must not do is drop the cast on `i`. Without it the division becomes integer division, and every sample except the final one collapses to 0. So I change only the denominator, and I change it the same way in all four places so the vertex pass and the magnitude pass stay consistent. The same kind of tidy-up goes on in other scripts alongside this one. There is no new behaviour to test. A quick check that the generated track mesh and its UVs come out identical before and after would be enough.